After tapping spin, the spin button becomes tappable again while the ad plays or the wheel turns, so a second tap can start another spin mid-run. The button should stay inactive until the spin finishes or the ad is left unfinished, and then work again.

OnClickSpin sets spinBtn.interactable to false and re-subscribes ActivateSpin and InitSpin to the incentivized-ad events, unsubscribing first so a repeated tap cannot double-subscribe. But InitSpin starts a poll on RewardSpinScript.instance that can set the button interactable again, and nothing stops it. So after the first tap, the poll re-enables spinBtn during the ad or the wheel's turn. Disabling the button alone cannot fix this because the poll keeps running. I will stop the poll at tap time by calling StopAllCoroutines on RewardSpinScript.instance. I expect SpinCompleted, or InitSpin via IncentivizedIncomplited, to start it again. I still need to check that nothing else that must survive the spin runs as a coroutine on that instance, since this stops all of them. I will keep the unsubscribe-then-subscribe step, because a tap after an unfinished ad still has to avoid subscribing twice. I will also update the comment.

The existing test presses spinBtn, waits 1, presses again, then waits 21. I will change it so the second press asserts the error "spinBtn is not active". After the 21-second wait it should assert that spinBtn is listed as an active button again, so the poll really does restart.